The block head record in the navigation map format has opaque names that say nothing about what they hold. The struct is Obf_hd, its fields are Obf_RdA, Obf_sdA and Obf_tdA, and its methods are Obf_KIA and Obf_lIA. Anyone reading the map-head serializer, the block loader or the RoSpace height parser has to look up the struct each time to learn which int is the data offset and which are the two counts. I want this record and its members to have descriptive names everywhere they are used. The on-disk layout and the behaviour must stay exactly as they are now.

The map head serializer keeps a list of block head records, BlockHeads, of the struct type Obf_hd. When saving or loading, it walks the list and calls Obf_KIA on each entry at a running offset. It uses the byte count each call reports to step forward. GetHeadSize returns 48 plus sizeof(Obf_hd) times the count, and a comment notes that this only agrees with the walked offset if each head uses exactly that many bytes. The struct itself is three packed ints. The first is the block's data offset in the file. The second is the number of normal grid cells. The third is the number of other-height entries. Obf_KIA copies the three ints in or out, and Obf_lIA computes the block's data size. None of the names say any of this.

I'm making this a pure rename. The struct becomes BlockHeadInfo, with fields DataOffset, NormalGridCount and OtherHeightCount. The computed property becomes OtherHeightDataOffset, Obf_KIA becomes Serialize, and Obf_lIA becomes GetDataSize. I'm choosing Serialize because the map head and map block types already use that name for the same pointer, ref offset and isSave pattern. One name for one idiom makes the call sites read alike. The sibling slot struct Obf_Gd becomes GridIndexSlot while I'm in that file.

In this file I change the list element type, the two Serialize calls, the allocation in the load path, and the doc and comment text that mention sizeof(Obf_hd). The logic stays untouched: the BlockCount > 0 guard, the offset accumulation, and the final outOffsetIndex = GetHeadSize(BlockCount). The other users need matching updates. The dynamic map loader reads the counts, seeks by DataOffset, and calls TryGetBlockHeadInfo. RoSpace walks the normal and hinge records and computes per-cell offsets. Any remaining references in files I haven't touched yet still need a search. Because the field order and Pack = 1 layout don't change, files already on disk stay compatible.

Since behaviour doesn't change, the main check is that everything compiles. Beyond that, a round-trip test should pin the format down. It would save a map head with a few block heads, load it back, and check three things: each DataOffset, NormalGridCount and OtherHeightCount is equal after the round trip, GetHeadSize(n) equals 48 + 12 * n, and GetDataSize matches the cell and height byte totals.